The data cache now reports stop-loss and take-profit changes, and returns a position's stop and limit orders, as protective-order objects instead of the general order type. The open positions panel still expects the old type everywhere. It no longer fits the events it subscribes to or the values it reads. Bring the panel into line so it builds and behaves as before. Stop and limit edits must still refresh the matching position rows. Subscribing and unsubscribing must stay paired, and the quote-need check must still take a row's stop and limit orders into account.

The panel keeps a pendingOrders list, guarded by pendingOrdersLock, of orders whose stop or limit changed. It subscribes QueueOrderUpdate to the data cache's StopLossAndTakeProfitChanged as an Action<TradeHistory.DataCache2, Order>, and unsubscribes it the same way. When an event arrives off the UI thread, QueueOrderUpdate re-posts itself through PositionStore.BeginInvoke with a delegate of that same shape. The refresh pass copies the list into an array and clears it under the lock. It then walks the array and matches each order to a position: a stop or limit order of type 10001 on the same instrument description and the very same symbol object. Separately, the quote-need check passes a row's GetStopOrder() and GetLimitOrder() to TradeAllowance.EvaluateOrders inside a new Order array.

The need comes from the data cache side. StopLossAndTakeProfitChanged now carries an OrderTypes.ProtectiveOrder, and the surrounding code is moving the same way. The open-orders cache's GetMarketPositions and FindOrder, the scalper's OrderOpened subscription and the order-entry GetOrdersFor calls all now deal in OrderTypes.ProtectiveOrder. Event subscription needs a delegate of exactly the event's type, so the Action<..., Order> construction no longer fits. The handler's parameter has to be the new type too.

I could leave the panel on Order and convert or cast at the edge, in the handler and in the quote check. I don't want that. The matching loop compares against the very same symbol object, so I'd rather keep the cache's own instances all the way through than wrap or translate them. I'm also not sure the two types relate in a way that makes such a cast sound. A wrapper would add a conversion on every stop or limit edit for no gain. The simpler and more consistent move is to retype everything along the path: the pending list, the copy arrays and the loop variable, the handler signature, both delegate constructions for the event, and the BeginInvoke delegate. The array handed to EvaluateOrders changes as well. GetStopOrder and GetLimitOrder probably already return the new type, and EvaluateOrders probably accepts it, but both need a look.

Pairing is the edge case I care about most. The -= and += for StopLossAndTakeProfitChanged must build the same delegate type, or removal can quietly fail and leave a handler attached after the panel is torn down. The BeginInvoke re-post must also target the retyped QueueOrderUpdate, so the marshalled call binds to the right overload. The ManualOrderModified subscription uses a DataEventHandler that routes to a QueueOrderUpdate overload. I am not touching it, but I should confirm it still resolves now that the two-argument overload's signature changes. The copy-and-clear under the lock stays as it is, so orders queued from the UI thread during a refresh are kept for the next pass.

Nothing else in this file should change in behaviour. The matching rule, the threading and the quote-need logic all stay as they are. Only the element type flows differently. Other callers of this panel's members that pass orders in need checking, as do the other panels already being moved over. The Instrument-to-IInstrument moves elsewhere do not touch these lines.

A test should raise StopLossAndTakeProfitChanged with a protective order, from a non-UI thread, and check that the matching position row refreshes on the UI thread. It should also check that an order queued during a refresh pass is handled on the next pass and not lost. After the panel unsubscribes, raising the event must no longer reach it. Finally, the quote-need check should return true for a row whose position fails the account filter but whose stop or limit order passes it, and false for a row with no position.